The older drag-and-swap power-up menu does not work in the home scene, and no test covers it. Tapping a slot card neither shakes the slot cards nor lets its select button raise a clone over the slot targets. Tapping a slot target does not swap the two power-ups or rebuild the slot cards in the new order. The menu should be reachable in the player's home scene and should do the full swap. A test should cover the whole flow from opening the menu through the rebuilt slots.

Right now PowerUpHome_ctrl1 has two empty bodies that matter here. UpdateSelectedPowerUp does nothing, so the slot cards are probably never rebuilt after a swap. In OnSelectCardPU, the branch taken when parentSlotSelectable has no children is also empty, so no slot targets get made to drop the raised clone onto. In UICardPowerup_view, when enableSubBtn is true, the card button is only wired to OnShowDetailsCardCar. Tapping a card therefore never marks the cards as selected, and the select sub-button does nothing. The fix is to have UpdateSelectedPowerUp call GetInfoMyPowerups, have the empty branch call CreateDestroyChildSlotSelectable, and add the OnSelectThisCard and OnSelectCar listeners in the sub-button path. I am reusing the controller's existing helpers rather than writing new rebuild logic.

The player's home scene also has to host this menu. I'll add a PowerUps1 panel under the home that holds the controller. It borrows coinsUI, popStoreUI and the background catchers from GarageHome_ctrl and sets the move, offset and scale fields. Its card prefab gets enableSubBtn and scale tweens on its two sub-buttons. An open button calls Init and then UpdateViews. SceneFill also needs a prefab entry for cardSlotSelectable, or the targets cannot be instantiated.

The test opens the menu and expects four slot cards, the first named myPowerUp_<id> for the first entry of currPowerupsSelected. It taps the first card and checks that every card reports isSelect. After select, it expects the PowerUpSelected__ clone and four slot targets. It then taps the third target and expects the first and third entries swapped. After a one-second wait, the targets and the clone should be gone and the cards renamed in the new order.